Exporting an archive clip fails when the camera's name contains characters that aren't allowed in file names, because the name goes straight into the cached file path. Separately, reading stored timestamps accepts too loose a range of text as ISO round-trip values.

Right now the export builds fileName from _camera.Name plus the start and end times, then joins it to FileSystem.CacheDirectory as-is. A camera named with a slash, colon or similar character either produces a path with unintended subdirectories or makes File.WriteAllBytesAsync throw, so sharing the clip breaks. I'll split fileName on Path.GetInvalidFileNameChars and rejoin with underscores. That keeps the readable name and the date/time parts, which only contain digits and underscores anyway, and avoids inventing a separate sanitizer. The other ArchivePage export path builds its cache file the same way, so it needs the identical treatment.

For the timestamp parser, DateTime.TryParse with the invariant culture accepts many formats, so text meant for the culture-specific fallback can be caught by the first branch and read with the wrong day/month order. Requiring the exact pattern yyyy-MM-ddTHH:mm:ss.FFFFFFFK keeps real ISO values, including optional fractions and offset or Z, and lets other text fall through. Tests should cover a camera name with invalid characters and ISO strings with and without fractions or Z.